The player ignores the presentation's data file. StartUp already finds a data file beside the presentation, or takes one from the command line. But the externals of the played scenes never get its values, so a show comes up with whatever was saved in the scenes. The player should read the file into the scenes' externals when the presentation starts, the same way the Designer's File > Import Scene Data does. While it plays, it should read the file again each time it changes, unless `-n` is given. This lets operators drive live values from a file without republishing.

`Runner` holds the parsed options and the renderer, and `Render` only calls `renderer.Render()`. Nothing uses `options.DataFile` or `options.AutoUpdateData`, even though `StartUp` fills them. I'll put the import in `Runner` as a protected `ImportData(scenes)` so any runner can call it once its scene handles exist. The splash runner will call it when the splash animation ends, before it sets the actual scene, so the first shown scene already carries the values. The choice of importer follows the file's extension, compared case-insensitively. A name ending in ".xml" goes through `VSimpleExternalXmlImporter`. Anything else goes through `VSimpleExcelImporter` with the runner's `UriManager` and an absolute path. Null scene handles are skipped.

For updates, `Runner` implements `IWatchNotify` and starts a `FileWatcher` on the data file only when `AutoUpdateData` holds. `Notify` just re-imports. I'll call `dataWatcher.Purge()` at the top of `Render`. My understanding is that this delivers pending notifications there, so the scenes change between frames and not from a watcher thread in the middle of one; that still needs a check against `FileWatcher`. The watcher must be disposed in `Dispose(bool)`.

Import failures are logged through `VLog.Error` and never thrown. A missing or half-written file, caught mid-rewrite, must not stop the show, and the next change simply tries again. A test should publish a scene whose first axis's X is exposed as Speed and whose second axis's X is bound to it. It should write a data file setting Speed to 7 and check that the shown scene has 7. Then it rewrites the file to 9 and checks that the bound axis shows 9, or stays at 7 under `-n`.